Saving or deleting a meeting can leave the caller waiting forever. In the delete flow, answering No to the confirmation, or having no network, never completes the operation, so anything awaiting it hangs. One save path can also return without ever producing a result. Separately, a non-all-day meeting with no end date is not caught by validation: the empty value goes on to the date conversion instead of prompting the user. Every meeting without an end date should show the "select end date" alert. Cancelling or losing connectivity should end the operation cleanly with false.

Both methods wrap their work in a TaskCompletionSource and return await tcs.Task, so any path that never sets a result leaves the caller suspended. In DeleteMeetingAsync the confirmation callback does nothing when obj is false. It also returns early without touching tcs when ConnectivityHelper.IsNetworkAvailable fails. In the save method, one branch runs nested checks that set false only in some inner cases, then reaches return await tcs.Task with tcs possibly still pending. Validation is a separate problem. The end-date guard applies only when request.Allday is true. A timed meeting with an empty EndDate falls through to Convert.ToDateTime and is converted too, with no useful alert.

I'll make the EndDate check unconditional, so it matches the StartDate handling and shows LocalizationResources.SelectEndDate for every meeting, and I'll update the comment above the conversion to match. For the pending paths I'll use tcs.TrySetResult(false), not SetResult. In the save branch, earlier inner conditions may already have set a result, and a second SetResult would throw. TrySetResult is a harmless fallback there. In the delete callback, TrySetResult on the no-network return and in a new else for No follows the same style. Restructuring everything around a single exit point would be a larger edit than the bug needs. The doc comment on DeleteMeetingAsync and the inline comment need rewording so they describe the new behaviour. A null result or an exception inside the delete callback still leaves tcs unset. That remains a gap and still needs a look.

Tests should cover four cases. A timed meeting with an empty EndDate returns false and raises the alert. Declining the delete confirmation resolves false. Deleting while offline resolves false. The save branch that previously fell through now completes with false rather than hanging. A successful save or delete should still produce its normal result.